Callers need to open the About dialog directly on a chosen page: program info, system info or registration. Today they cannot pick the starting tab, and the dialog also needs the constraint manager. Being able to jump straight to the relevant page, such as registration, saves users a detour through the dialog.

FormAbout holds an IConstraintManager field and a KSViewLoader, and it shows its pages in ultraTabControl1. Callers need one entry point that builds the form and selects a page. I will add a public enum, AbouttabIndex, whose members take their values from the form's existing ProgrammInfo, SystemInfo and Registration constants. That keeps the tab numbers defined in one place instead of repeating them in every caller. The new constructor runs InitializeComponent, applies GUIConfigClass.Instance.ConfigureControls, stores the constraint manager, creates KSViewLoader with ConfigManager.Instance.MoLanguageDomain, and calls SetValues. Only then does it select ultraTabControl1.Tabs[(int)tabIndex], so the page is filled before it shows.

The constructor assigns iConstraintManager, but the field nearby is named constraintManager, so I still need to check which member the rest of the form reads. The enum cast only works if those constants match the real tab order. If they don't, the index is wrong or out of range. The VESLicense and HelpClasses usings look unused here, so I will drop them and confirm the project still builds. A test should open the dialog with each enum value and check that the matching tab is selected and already filled.